Two static flags have misspelled names: the hitch flag on childmaker is `trailliConntected`, and the braking flag on CarUserController is `breake`. The typos make the code harder to read and search. Rename them to `trailerConnected` and `brake` everywhere they are read or written, tests included, with no change in behaviour.

The hitch state is a public static bool on childmaker. Start resets it to false, and it is set to true when the joint is configured after hitching. Parking_Point reads it to decide whether to set Parked, and Destroyit polls it every frame to destroy its object. LevelTests writes it directly, and SceneTests asserts it after hitching. CarUserController's brake flag has the same kind of spelling problem. Nothing is wrong at runtime; the names are just misspelled and awkward to search for.

I am doing a plain rename rather than wrapping the flags in properties or adding aliases, because every reader is a simple field access. It is a static field, not serialized, so no scene data should depend on the old name, though I still want to grep any remaining scripts. Other files that reference `breake` need updating too. The existing SceneTests assertions stay as they are apart from the new names. They still check that braking happens when the screen is touched and that the trailer connects, which confirms the rename compiles and keeps behaviour the same.